In the dressup game, finishing the first tool fires its completion handler more than once, once per step child, which causes repeated or erratic behaviour. Separately, the world-to-UI point helper ignores the transform passed to it, so UI elements land in the wrong place. Both should behave correctly.

In the setup branch, the loop over `steps` children deactivates each step and also subscribes `Tool1Complete` to `tool.drager.OnTweenOverAction` on every pass. With several children, the handler is attached several times. The existing comment admits that each call removes only one subscription, so leftover copies keep firing. Subscribing once, after the loop, fixes the cause. Guarding each add with a prior unsubscribe would also work, but it hides the mistake instead of putting the subscription where it belongs. I should still check that `Tool1Complete` unsubscribes itself. If it does, the one subscription is cleared cleanly, the same way the makeup controller's `OnColorHairToolTweenBack` now detaches itself.

`WorldToUIPoint` takes `worldGo` but projects a hard-coded world point (-0.59, -0.77, 0), so every caller gets the same position. Using `worldGo.position` makes it do what its parameter says. Callers that may have relied on the fixed point still need a look. A test should confirm that `Tool1Complete` runs exactly once per tween-over, and that `WorldToUIPoint` gives different results for different transforms.